Set 1's first objective, "Kill 50 zombies", should count every zombie the player has killed across all play. It should be marked complete the moment the running total reaches 50, even when most of those kills came from earlier stages. Today the cumulative total does not reliably complete it, so players who have earned it may not get it.

The stage test already checks that kills from a cleared stage land in GameManager.instance.TotalKill, along with headshots and accuracy. Nothing checks the "Kill 50 zombies" objective against that running total. Its check probably reads some narrower count, such as the kills of the stage or of the gun, so it never sees the total. I want its progress to come from TotalKill. That is the one number that counts every kill.

To test it, I start the total at 47 and clear stage 1 of set 1 with three kills. Then TotalKill must read exactly 50, and PlayerPrefs "Objective1_1_1" must read 1. This also covers the boundary, since landing exactly on 50 has to count as reaching the goal. The headshot and accuracy assertions stay as they are. I still need to look at how the objective key is built and where it is saved after a stage ends.